Two problems in the grabber's main form. Under Mono, toggling ShowInTaskbar rebuilds the window, which runs the load handler again and re-initialises the grab control and its event subscriptions. Also, the login dialog's username prefill still expects the old account domain; it should recognise the camhost.example domain.

OnLoad does one-time setup. It creates the synchronized _uiCallbackMessages queue, takes the GrabControl singleton into _grabControl, and attaches handlers such as ConnectivityChanged. On Mono, changing ShowInTaskbar recreates the native window and raises Load again. Every later run replaces the queue and adds another ConnectivityChanged subscription to the same singleton, and probably others further down, so handlers fire more than once. _grabControl is null only before the first run, so a check at the top that returns when it is already set makes the handler run once. I prefer this to detaching and reattaching handlers or to adding a separate flag, and it works the same on .NET, where Load fires once.

The authRequire branch fills in the login field by cutting the domain suffix from Settings.User.Login, and it only does so for "@camservice.example". Stored logins now use "@camhost.example", so both the EndsWith test and the IndexOf cut must name the new domain. A login with any other suffix still leaves the field empty. A test should check that toggling ShowInTaskbar on Mono does not add a second ConnectivityChanged handler. It should also check that a stored login ending in @camhost.example fills in the bare username.